The BackOffice object model carries redundant and stale namespace references: fully qualified names where a shorter one resolves, and unused using directives across many files. Tidy these so the code reads cleanly and builds without warnings or dead dependencies, while behavior stays unchanged.

In this file, the service factory registration spells out BackOffice.ObjectModel.Services.BackOfficeServiceFactory. The code already lives in the CalleFen.BackOffice.ObjectModel namespace, so Services.BackOfficeServiceFactory resolves to the same type. The neighbouring registrations are written the same short way: SystemCardsServiceFactory unqualified and WinForms.ObjectManagerServiceFactory partly qualified. I'll use the short form so all three lines match. The registration order and the registered types stay the same. The comment about building the persistent store from the initialized service still holds.

This is one small part of a wider cleanup. Many files drop using directives they no longer need, such as Services, Resources, Properties, ObjectComponents and Linq. Some files need more than a removed using, though. Two GetDisplayString calls now wrap their argument in a new object array, one CardDefs import replaces a Cards import, and a couple of types are added. Each of those needs its own check. For this line the build is the test. The name must resolve to the same BackOfficeServiceFactory, and nothing else in scope should claim the nearer Services name.